The dialog and navigation services live under a namespace spelled "Vmmv" (SOLRELIO.GalreVik.Mobile.Common.Vmmv.Dialogs and .Navigation). The spelling is a typo for MVVM and makes the types hard to find. They should sit under a correctly spelled Mvvm namespace, and every consumer should be updated.

Today the dialog types (IDialogService, IDialogResult, DialogParameters and the popup-based dialog service) and the navigation types (INavigationService, NavigationParameters, the Shell-based navigation service and related pieces) are declared in namespaces ending in Vmmv.Dialogs and Vmmv.Navigation. Consumers import them with matching using directives. This file is in the root SOLRELIO.GalreVik.Mobile.Common namespace and has those two usings. Fixing the typo means changing the namespace declarations in the moved files and rewriting every using that names Vmmv. A forwarding alias would keep the misspelling alive, so I am not adding one.

In this file only the two usings change. Elsewhere I also need to catch partially qualified references, such as Vmmv.Dialogs.IDialogService in ArticleVentilController, which some code uses to tell it apart from Services.Dialogs. XAML xmlns declarations or string-based lookups that name the old namespace probably still need a look. A full build is the real check: no reference to Vmmv should remain and nothing should be ambiguous.